When I rename a pool object in the host's property grid to another object's name, the pool refuses it, but the grid still shows the rejected name. Nothing tells me why the rename failed. I want the grid to show the object's real name again and the message window to explain the refusal, so the grid never shows a name the object doesn't have.

Today the property grid sink's OnPropertyChange handles the name row by calling HostModelSink.Rename. When that fails, it only sets plResult: ERR_INVALID_NAME for an empty name and ERR_ALREADY_EXISTS for another object's name. The native object keeps its old name, but the grid cell keeps the typed value, and the errorMessage from Rename is thrown away. The sink never holds on to the grid, so it has nothing to write the value back into. I'll keep the grid passed to ShowObjects in a field. On a refused rename I'll trace errorMessage as an error through Model.Instance.TraceEvent, so the message window says why. Then I'll put obj->GetName() back into the row with SetGridItemValue using lCategory and dispid, and refresh the grid. Reading the name back from the object, rather than caching the old value, means the grid shows whatever the pool actually kept. The doc comment needs the same update.

For the test, the existing case already sets another object's name and checks that the native name is unchanged. I'll add a small helper that reads a visible row's cell value by caption. The test then asserts that the Name row equals the button's native name, which pins down that the grid shows the name again.